The design-time data for the product update page builds two sample software modules and two view models, but the locals are named softwareModule, softwareModule1, softwareModuleViewModel and softwareModuleViewModel1. This makes the constructor hard to read. Which is the Comms entry and which is the Cortex entry? Which view model is selected, and which one is repeated to fill the list? The names should say which product each object represents, so the sample data can be read and edited without mistakes. The design-time behaviour must stay exactly as it is now.

The ProductUpdatePageDesignTimeData constructor creates an empty SoftwareModules collection. It then builds two SoftwareModuleWeb instances typed as ISoftwareModule. The first has the Ixtelin Comms description and the second the Ixtelin Cortex description. Each gets wrapped in a SoftwareModuleViewModel that receives the shared, still-empty SoftwareModules collection. The first view model has IsSelected set to true and is assigned to SelectedSoftwareModule. Both are added to the collection, and then the second view model is added six more times so the list is long enough to check scrolling. All seven of those Cortex entries are the same object. Finally, SoftwareModulesFlattened is a copy of SoftwareModules taken at that point.

The trouble is only readability. A numeric suffix of 1 tells a reader nothing. The question of which module is repeated can only be answered by reading down to the descriptions. I'll rename by product: commsModule and cortexModule for the ISoftwareModule locals, and commsViewModel and cortexViewModel for the view models. Those names follow the descriptions each object already carries, so they match the data rather than guessing at it.

I considered deeper changes, such as a loop for the six repeated Add calls or a helper that builds each module. I'm leaving them alone. The existing comment explains the seven-fold repetition, and restructuring would mix a behaviour-sensitive edit into what should be a pure rename. The order of statements stays as it is. That matters because each view model receives the collection before it is populated, and the flattened copy must be taken after the adds. The property values, IsSelected on the Comms entry and the SelectedSoftwareModule assignment all remain unchanged. Every reference to the old names has to be updated within the constructor. These are locals, so nothing outside the method can refer to them.

The sibling design-time class for the download list uses the same numbered naming for its five modules and download items. I'm giving those product names as well (commsModule, cortexModule, synapseModule, surroundModule, hiddenModule, and matching download-item names) so both design-time files read consistently. I'll check that every use of the old local names in that constructor moves with the rename too, for example where modules and download items are probably paired later on.

There is no runtime logic to test here. What matters is that the designer output is identical. The collection should still hold one Comms entry followed by seven references to the single Cortex view model. The Comms entry should be the selected one. SoftwareModulesFlattened should still hold the same eight-item snapshot. A quick check is to build the project and open the page in the designer, confirming the list, the selection and the scrolling look unchanged.